The entity lifecycle API uses a misspelled name: the start method is `lounch` and the running flag is `lounched`. Every entity type inherits this spelling, and it makes the code harder to read and search. Rename them across the codebase to `launch` and `launched`. Garden beds, factories, animals, mines and festivals must start, stop and update exactly as they do now.

Each entity subclass, such as EntityGardenBed, overrides a virtual `lounch(bool forcibly = false)` from EntityBase. It checks and sets a `lounched` flag that is probably declared on the base class. `Start` calls it when `Profile.loaded` is true, `stop` clears the flag, `Update` returns early while the flag is false, and ChangeState only fires the drop and harvest `Traning` events while the flag is set. Because these are overrides, renaming one subclass alone would not compile. The base declarations and every subclass have to change together, along with any external callers, which likely include the profile loading code. Those callers still need a look.

I'm doing a straight rename rather than adding a correctly spelled wrapper next to the old name. Keeping both names would leave two entry points to maintain. Behaviour has to stay identical, including EntityFestival setting the flag only after `Show` and `ChangeViewState` and ignoring `forcibly`. The check that matters is that the project compiles with no leftover `lounch` references, including scene or serialized references to the name. After that, entities should still start on load and stop cleanly.